In the advanced search dialog, the list of value sets read from the session under "advSearchValuesToChange" is held in a local variable named just `v`. This happens in two places, and the name makes the code hard to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

In two places the page casts Session["advSearchValuesToChange"] to an ArrayList called `v` and then indexes it with `index` to get a ValueSet. One is where the set to change is loaded and its IsEqual flag is kept in bPrevIsEqual. The other is the update branch, which clears the set's values before SetConditions runs. A one-letter name tells a reader nothing about what the list holds. Related dialogs are getting the same treatment, for example `b` becoming `openedFromEmail` and `n` becoming `duplicateCount`. So I rename it to `valueSets` in both spots. I considered a shared helper that fetches the set from the session, but that would change structure, not only naming, so I keep this to a plain rename.

Behaviour has to stay identical. The cast, the indexing and the existing comment about an out-of-range index or a missing list throwing all stay as they are. Both declarations are local to their own blocks, so the new name should not clash with anything. Probably no new test is needed. An existing run of the search-change and update paths should still load and save value sets the same way.